The board serialization code in MotherBrain, which builds the terrain, building, unit and cinematic chunks, is hard to read because of its throwaway locals: temp, temp2, temp3 and temp4. Some are declared, set to zero, and then overwritten on the next line. When you read the save-format logic you have to trace each one to learn what it holds. I want these locals to have names that say what they carry, and to be initialized where they are declared. The serialized output must stay exactly the same so existing saved boards still load.

The method walks the grid row by row and builds several strings. For each occupied cell it appends the terrain number and the variant to chunkTerrain. For each building it appends row|column|type|faction|health to chunkBuildings. For each unit it appends row|column|type|faction|health|done to chunkUnits. Then it walks cinematicTiles, skips slots equal to (-1,-1), and collects index|x|y entries before adding them to chunkTerrain between the day/night marker and the closing "*". The logic is fine. The problem is the locals. temp, temp2 and temp3 are each declared as 0 and then immediately assigned an enum cast, and temp4 is a string buffer whose name gives no hint that it holds the cinematic section.

The fix is a pure rename. temp becomes terrainNumber, temp2 becomes buildingTypeNumber, temp3 becomes unitTypeNumber, and each is declared and initialized in one statement from the same cast. temp4 becomes chunkCinematic, which matches the existing chunkTerrain, chunkBuildings, chunkUnits and chunkDefending naming. That makes it obvious the cinematic text is its own section that gets spliced into chunkTerrain.

I could also inline the casts straight into the concatenations and drop the locals. I'm keeping named locals because the unit and building concatenation lines are already very long, and a named value documents what that field of the format is. I also thought about switching to a StringBuilder, but that changes more than readability and risks subtle formatting differences, so I'm leaving that out.

What matters is that behaviour is identical. The casts are the same, ToString is still called on the same int values, and the separators and field order don't change. The cinematic loop keeps its separator logic: a "|" is added only when chunkCinematic is already non-empty, so the first entry has no leading separator and an all-unused cinematicTiles array still contributes an empty string. Inside each loop the new names are scoped to one block, so there is no clash with other locals in the method. I still need to check that no other local in the method is already called chunkCinematic.

The same cleanup belongs in the sibling MotherBrain partials and the fight coroutine, so the codebase reads consistently. There, noob becomes previousAttacker in the hamedo swap. In the purchase handler ob becomes slot and m becomes menuItem. Single-use int and float holders for endTurnHelper, portrait alpha, colour and position, and achievementCommunication x values get replaced by their literal values, except the portrait x holder, which gets replaced by portraitSlots[i].defaultPosition. Each of those is again a no-op in behaviour, and I'll treat them as part of the same pass.

For testing, the useful check is a round trip. Serialize a board that has mixed terrain variants, several buildings and units (including one already tapped and one defending), a night setting, and a cinematicTiles array with some (-1,-1) gaps. Assert that the resulting string is byte-for-byte what the method produced before, and that loading it reconstructs the same grid. A case where every cinematic slot is unused should confirm that nothing extra appears between the day marker and the trailing "*".